Claiming a painting reward on the 战甲画卷 reward page never shows the panel that lists the items received. The server's GC_GetPaintingReward reply opens its window by number, and our PaintShowPanel constant does not match that number. The reward items should appear, and OK should close the panel.

UIInfo.PaintShowPanel is 3351, a placeholder value in the same run as PaintBuyMessage and PaintRewardPreview. The GC_GetPaintingReward handler for type 2 with items calls ShowUI(599). That is the Window attribute of the PaintShowPanel class, together with Event_InitPaintShowPanel. So nothing registered under 3351 is ever opened, and the claim only flips the grid cell to NormalGet. I will change the constant to 599 in UIInfo and in the mirrored constants class. I will also register "PaintShowPanel" in UIPathData as UI/ZhanJia/PaintShowPanel, as TYPE_TIP like the other ZhanJia panels. Remapping 599 somewhere in the dispatch would be worse, because the number is fixed by the window attribute.

The existing claim test should go on. It waits for PaintShowPanel and that its Grid fills to two children, since the items show one by one. It checks that the first item's name is 强化石, then clicks OKBtn and checks the panel is gone before moving on to the mission tab.